The garage car line in the session state report takes the paint and wheel from the saved car data, not from the model on display. If the model on screen fails to change when a paint or wheel is picked, the report still looks right and the fault goes unnoticed. The report also says nothing about the garage's first-purchase tip, so nobody can tell when it appears or goes away. The report should give the paint and wheel that the shown car actually wears. It should also show the tip as open while it is up, and as closed once it goes.

The snapshot method builds a dictionary of labelled strings. For the garage it calls `garage.GetNowCar()` and writes `c.nowpaint.Key` and `c.nowwheel.Key`. Those come from the data record, so they only say what the game meant to apply. The shown model can drift from that and the report would never show it. What I care about is what the player sees. So I'll take the model at `garage.carShows[garage.nowCar]` and its `PartyBus` component, and read the `_MainTex` of its `body` and `wheel` materials. A small helper, `Worn`, returns the texture's name, or "none" when nothing has been applied yet, so an unpainted model doesn't throw.

This only works if the show models carry a `PartyBus` with real materials. The scene setup has to build each `ShowBus/Bus` prefab with one, plus its own body and wheel materials. It also has to register a texture under `CarTex/` for each item, named after the item's `resouce` field. The report will therefore print resource names rather than data keys. Those are probably close, but I should still check how they line up in the game data. If any show model lacks `PartyBus`, `GetComponent` returns null and the line breaks. I'm relying on the setup to add it to all eight.

For the tip, I'll follow the exit prompt pattern. When `FindObjectOfType<GarageTip>()` finds one, I set "garage tip" to "open". I also add the key to the short list of keys that print "closed" when they drop out of the next snapshot. Without that, the tip closing would pass silently. The scene setup needs to register a `Garege_Tip1` prefab with a `GarageTip` for this to fire in a session.

A test should check three things. The garage line's paint and wheel change after the player applies a part, and they come from the model's textures. An unapplied material reads "none". The tip is reported as "garage tip: open" when it appears and "closed" after it is dismissed.